Several battle tests open with the same three-line setup: the survivor is placed at (0, 0, -8), the killer is placed 1.5 units behind at (0, 0, -6.5), and the killer is turned to face the survivor. The lines are copied into each test. That makes the tests harder to read, and if the staging ever needs adjusting, every copy has to be found and edited. I want this "killer faces survivor at close range" staging written once and reused, with the tests behaving exactly as they do now.

In the tests that stage a hit, the same sequence appears inline, sometimes more than once in one test. It calls `s.SetPos(new V3(0, 0, -8))`, then `k.SetPos(new V3(0, 0, -6.5))`, then `k.SetRotate(0, 0, -1)`, and only after that presses and runs so the killer lands an attack. One of the tests repeats it after a rescue to set up a second hit. Nothing is broken. It is duplication of a fixed staging whose numbers only mean something together: the gap is 1.5 along z, and the rotation points the killer down negative z toward the survivor.

I'll add a private static helper to the test class that takes the `Battle` and the `Survivor`, and fetches the killer from `b.Killer` rather than taking it as a parameter. That keeps the call site short. Since every test wants the same killer, a killer argument would add nothing. I'll give it a doc comment stating the geometry, so the magic numbers are explained in one place. I'm deliberately not making the positions parameters. Every caller uses identical values, and a general "place actors" helper would just hide the intent.

The order of calls stays the same, survivor first, then killer position, then rotation, so state is identical to before. In the tests that held `k` in a local, `b.Killer` is the same object, so nothing changes. No new test is needed; the existing assertions, such as the survivor becoming `Injured` and the launcher locking onto `s`, already pin the behaviour and should pass unchanged.